Passwords on the registration and profile forms are quietly lowercased before they are hashed, so "Secret1" and "secret1" count as the same password. That is not what people expect, and a test that logs in with a lowercased copy of the password should be turned away. Other details on the same form are also off. A person who leaves the username blank ends up with their old mobile number rather than the one just entered. The email is overwritten even when the form has no email field. Dates of birth are read by loose culture guessing, so day and month can swap.

When the password fields are filled in, this form HTML-encodes both the password and the confirmation and then calls ToLower on them. The hashing helper and the authentication controller lowercase again before hashing, so case never matters anywhere. I am dropping ToLower here, and those other places must drop it in the same change, or registration and login will hash different strings. Passwords already stored were hashed from lowercase text, so a person who typed mixed case before may now have to type it in lowercase. That still needs a look, and I will not paper over it in this form.

The person-saving block fills in username from person.MobileNo before MobileNoField has been copied onto the person. A blank username therefore picks up the previously stored mobile number, not the one just submitted. Moving that fallback to after the mobile assignment fixes the ordering with no other logic change. Email is assigned unconditionally, even on forms without an EmailField, so I guard it like the fields around it. The date of birth goes through DateTime.TryParse with whatever culture is current. I am switching to TryParseExact with the form's DateFormat, so the expected layout is explicit. DateFormat still needs checking to be sure it matches what the DOB field actually shows. The helper near the bottom builds a string as day/month/year from integers. It also uses plain TryParse, so under a month-first culture it can misread or fail. Parsing it exactly as "d/M/yyyy" with the invariant culture matches how the string is built. An impossible date such as 31/2 still fails the parse, as before.

Tests should pin down two things. Registering and then logging in with a lowercased password must bounce back to Login.aspx. Changing to a mixed-case password must then allow login with exactly that casing.